Several test classes each carry their own loop for getting past a battle's result screen by tapping its OK button. These loops differ in retry limits and in which text they check for. That makes them drift apart and flake in different ways. The wanted outcome is one shared way for every test to close a battle result screen.

Right now TournamentTests has a private leaveResult(run, text). It waits for the text, then taps (64, 890) up to 20 times while the text still shows. BattleTests has its own closeResult. It waits for "WIN！" and taps until a home text appears, with the same 20-try cap. LastBattleTests inlines a 40-try loop that watches "対戦結果です。" even though it waited for "WIN！". OptionsTests inlines a 20-try loop on "対戦結果です". All four do the same job: tap OK on the result screen until it is gone.

I want one method on GameRun, closeResult(text). It waits for the text, then taps OK at (64, 890) with 30-frame waits while the text is shown, up to 40 times. I am taking the larger cap so no caller loses headroom. The method stops at "the result text is gone", not at "the home text is here". Callers in BattleTests that care about the home menu then add their own waitFor for "残り 98日" or "同ランク対戦". Tournament callers keep the waitFor for the next bracket text. The tests should still reach the same saved state after the screen closes.